The updater helper hard-codes the raw value 0xFFFFFFFF in several places to mean "no interactive user session." The same sentinel is already defined, with documentation, in the active-user-session helper, but it is private there. I want one shared definition of "no session" so the two helpers cannot drift apart, and so the session-lookup and update-refusal logic is easier to read.

The session lookup in this helper first checks WTSGetActiveConsoleSessionId. It skips the result when it is 0xFFFFFFFF or session 0, and it closes the probe token from WTSQueryUserToken right away. If that fails, it enumerates sessions and returns 0xFFFFFFFF when enumeration fails or nothing fits. RunUpdaterAsActiveUser then compares against that same literal and logs "No active user found to perform Update" before refusing. ActiveUserSession already has InvalidSessionId = 0xFFFFFFFF, documented as matching C++ MAXDWORD, but it is private. So the magic number is repeated here.

A new local constant in this file would still be a second copy. Instead I make the existing one internal and refer to ActiveUserSession.InvalidSessionId in all four places. Both classes are internal in the same namespace, so internal access is enough. The value does not change, so behaviour stays the same: session 0 is still excluded separately, and the enumeration-failure path still returns the sentinel. A test should pin down that a missing session still makes the updater refuse, and that the sentinel value stays 0xFFFFFFFF. Any other users of the literal in the project are probably worth a search.